Device-interface callbacks build their one-character status payload from bare numeric codes (0x00, 0x01, 0x02, 0x04), and these codes are meant to match the CommandType state they report. Nothing ties the two together, so the payload can quietly drift from the enum if either changes, and readers have to know the mapping by heart. The status character each callback sends should come straight from the CommandType it reports, so the two stay in agreement in every device path.

In this device class the connect path, the not-opened write path, the carrier/CTS/DSR failure path and the timeout watcher each build a single char with Convert.ToChar on a literal: 0x02 for Connected, 0x01 for Disconnecting, 0x00 for Disconnected, 0x04 for Timeout. A comment already says the payload char is meant to equal CommandType.Connected, so the intent is that these numbers mirror the enum values. Nothing enforces that, though. I mean to derive each char from the CommandType member cast to byte. This keeps the emitted character exactly the same as long as the enum values match today's literals, which needs checking when the enum is confirmed. I cast to byte rather than int so that Convert.ToChar takes the byte overload and the single-character output stays the same.

I keep the behaviour as it is. The Disconnecting callback still reports length 4 with a one-char payload, the Disconnected and Timeout callbacks still pass 0, and the timeout still fires at most once per start. The same literals appear in the Bluetooth interface and in the protocol layer (Timeout, Activate as 5, and the power-based Connected/Disconnected choice), so I update those together so that no path keeps a bare number. A test should record each callback path and assert that the payload's single char equals (char)(byte) of the CommandType passed alongside it. It should also pin the numeric values, so that a reordered enum shows up as a failure.